The game selector in the create-order details panel is too narrow, and it is populated only after the panel is shown. Widen it to match the other screens, and have it filled before the panel first appears, so users don't see it empty or cut off.

Right now gcGame in PanelCreateOrderDetails sits at 380 by 24. Its data is loaded in the handler wired to the form's Shown event, which calls gcGame.InitData(). Shown fires only after the panel is first displayed, so the selector probably appears briefly empty and then fills in. The 380-pixel width also seems too tight for the game picker. The same control is being widened to 500 on another form, and the status panels on other panels go from 600 to 700. The selector should match those.

I'll set the width to 500 and keep the location at (105, 58). Neighbouring controls on this panel may need moving if they sit to the right of gcGame, so I still need to check that nothing overlaps. I'll switch the handler to Load and rename it PanelCreateOrderDetails_Load so the name matches the event; the code-behind method changes with it. Load fires once before first display, whereas Shown fires once after it, so InitData still runs once. A test should check that gcGame has data as soon as the panel is visible, and that the wider selector doesn't collide with other controls.